The form that builds winch and incline calculation reports into Word has a lot of clutter that makes it hard to read and maintain. It has stray double semicolons and calls ToString on values that are already strings. Several handlers declare locals that are never used, such as a Missing placeholder and copies of combo box or label text. Please tidy this up without changing any behaviour. Every calculation, every generated Word line and every input check should stay exactly as it is now. Future edits to these long handlers should be easier and less error-prone.

The form has several large event handlers. Each reads a run of text boxes and combo boxes into locals, computes winch figures, and writes formatted lines into a Word document that it gets through Marshal.GetActiveObject("Word.Application"). A lot of noise has built up in them. Form3_Load ends the Timer construction with a second, empty semicolon, and the h13 and h15 formula strings end the same way. Several handlers call .Text.ToString() on JCTS04, JCTS05, JCTS06, XDMC, JCXH and EDSS, and the switch statements in JCXH_SelectedIndexChanged and GSSJ_SelectedIndexChanged do the same. Text is already a string, so the extra call does nothing but make the reader wonder whether it matters.

The bigger source of confusion is dead locals. Each Word-generating block declares object oMissing = System.Reflection.Missing.Value but never passes it to WordHelper or the interop application. In the report handlers, some string copies are taken and never read. In the first of the two similar blocks these are zzsb from JCTS06, yssb from JCTS08 and jcbh2 from CBjcbh2. In the second they are jcjc from JCTS04, zzsb, yssb and jcgl from LJCgl. These make the two handlers look as if they depend on fields that they actually ignore. That is misleading when someone later tries to work out which inputs feed which report.

I am taking the conservative route of deleting only what is provably unused within each method. I am not merging the two near-identical handlers or pulling out a shared helper for the Word setup. Refactoring that much would risk changing behaviour in code that produces formal calculation documents, and the request is to leave behaviour alone. For the same reason I am not touching the odd constants inside the strings, such as "+0.15" beside "+0.015", or the commented Chinese labels. Those are questions about content, not tidiness.

The main edge case is whether removing a local could change runtime behaviour. Every local I drop is a plain string read from a control's Text property, or the Missing.Value static field. None of them goes through Convert.ToDouble. The number conversions that can throw on bad input, such as JCTS05, JCTS07 and ZLG, all stay, so the failure behaviour on empty or non-numeric fields is unchanged. I also have to delete each name per method, not across the file. jcbh2 is still declared in the second block and jcgl in the first, and I leave them there. Before I delete each one I will search that method's body to confirm that nothing later uses it, for example in a string concatenation into h-lines or a Word bookmark. If it turns out to be used, the build will fail right away, which is a useful check.

Nothing outside this file should need to change. The handlers keep their signatures and their event wiring, and WordHelper is still constructed where it was. It is still worth a quick look to see whether WordHelper or any other code needs a Missing value from here, though that is probably not the case since these are locals.

For verification, the build has to succeed with no new errors. A manual run should then check that the incline and winch calculations produce the same Word text as before for one fixed set of inputs. Changing the winch model and rope diameter combos should still fill JCGL, gssdwzl and the related fields as it did, and the timer started in Form3_Load should still tick every 100 ms.